In the gainers/losers table, volume currently sits in the second column and daily change in the third. Daily change should come right after the instrument, with volume after it, so the movement that ranks gainers and losers is read first.

Right now getValue maps column 0 to the instrument, 1 to getVolume, 2 to getDailyChange (null becomes Double.NaN), 3 to gePrimaryExchange and 4 to the market price. getColumnLabel then switches on the column number and treats case 2 as the daily-change column, checking for NaN with Equals so it can show the localized "not available" text. To swap the two columns I exchange the daily-change and volume cases in getValue and move the special handling in getColumnLabel from case 2 to case 1. If I changed only the value mapping, label formatting would run against volume, and the percent column would lose its NaN handling. The NaN test has to stay Equals, because == never matches NaN.

Anything else that assumes column positions, such as header titles, sort comparers or column widths defined elsewhere, probably needs the same swap and I still need to check it. A test should pin down that column 1 returns the daily change and a null change renders as the "not available" text, that column 2 returns volume, that columns 0, 3 and 4 are unchanged, and that a column outside 0 to 4 still yields an empty string.